Two problems in the function parameter view. First, after showing the script text box in the second column and then switching to a function with ordinary parameters, the column stays stuck at the script box's fixed height. Long scripts also grow the panel sideways instead of wrapping. The column should size naturally for parameter rows, and the script box should scroll and wrap inside itself. Second, array parameters in single-quote mode break when a path contains an apostrophe. The generated quoted list should stay valid, and reading it back into the text box should give the original paths.

When the script box is shown, the code makes the column's ScrollViewer `sv` the owner of a wrapper. It hides both scrollbars. It also pins `sv.Height` to `ActualHeight` in three places: SizeChanged, Loaded, and a Dispatcher call at Loaded priority. When the view returns to parameters, the reset block puts `PanelParams` back as content and restores Auto/Disabled scrollbars, but it never clears `Height`. So the fixed value stays. Worse, the SizeChanged handler stays attached to `sv` and keeps writing a fixed height whatever the content is. The deferred Dispatcher call can also fire after the content has already been swapped.

I could detach the handlers on reset, but they are anonymous lambdas and I'd have to keep references to them. It is simpler to make each of the three pins check `sv.Content == wrapper`, and to set `Height` to `double.NaN` in the reset block so the viewer goes back to sizing automatically. Handlers may pile up if the script box is shown many times. Each one checks against its own wrapper, though, so the stale ones do nothing. I also want horizontal scrolling Disabled rather than Hidden. With Hidden, the viewer still gives the content unlimited width, so the TextBox never wraps. With Disabled, the width is constrained and the TextBox wraps and scrolls by itself.

For array values, pathMode 0 wraps each item in single quotes without escaping. A path like O'Brien then produces a broken literal. In the single-quoted form a literal apostrophe is written doubled, so I double `'` before quoting. The double-quoted branch stays as it is. The parser that turns "(...)" back into a comma list has to match. Today it trims quote characters from each item, so an item that ends in an apostrophe would lose it. It should remove exactly one pair of surrounding single quotes and turn `''` back into `'`, and keep the old trimming for other items. Splitting on commas still breaks paths that contain commas. That is a separate issue.

Tests should cover these cases: a path with an apostrophe in mode 0 makes it through a generate-and-parse round trip; the double-quoted modes are unchanged; switching script box to parameters and back leaves `Height` as NaN; and a long line wraps in the script box.